When the app server restarts or a call times out, the COM component hides it. AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the same call again, so an update can reach the server twice without the caller knowing. ProgramLogin returns 0 when the connection fails, which callers read as success. I want timeouts on update and SQL calls to come back to the caller as an error carrying the inactivity message. I also want a failed login over a dead connection to return 1, as a failed login with missing credentials already does.

Today, when a System.TimeoutException is caught in AS_ApplyUpdates, the code calls InicializaServer and sends the same provider name, delta and owner data again. EjecutarSQL does the same with the same input array. For reads this retry is harmless. For a delta or an arbitrary SQL statement it is not: the first attempt may already have reached the server, so repeating it can apply the change twice. ProgramLogin catches two exception types, the timeout and one other, and returns 0 from both. That 0 looks like a successful login.

I will change both timeout handlers so they throw a COMException built from the exception's type name and Message. Message probably holds the "El tiempo de inactividad ha sido superado" text that BuscarFechaServidor already produces, and the tests should confirm that. The two ProgramLogin catches will return 1. I am not extending the retry to these calls; retrying is only sound where a second execution does no harm. AS_GetRecords keeps its reconnect: after a restart it still returns "r1".

The existing restart test expects EjecutarSQL to succeed after Reiniciar and return "ana". That test has to change. For each of EjecutarSQL and AS_ApplyUpdates it should reset the app server with Set_Appserver and log in again with ProgramLogin, then restart and assert the COMException carries the inactivity text. The last case, a login with an empty password followed by a restart, needs a call that still reconnects. AS_GetRecords fits, and it should surface "Falta el usuario o la clave". The login test should also pin down that a valid login after Reiniciar now returns 1.